When the results screen shows a numeric amount more than once, the digits from the earlier display stay behind. Each new call stacks more digit sprites under the parent. Only the current number's digits should exist after each call, so that repeated updates render correctly.

Right now the method counts the digits in pAmount, allocates fresh Digits and FadeInTweens arrays, and then clones DigitSprite under parentDigit once per digit using NGUITools.AddChild. It only reassigns the arrays. The GameObjects cloned on a previous call are never removed, so they stay parented and visible, and each call adds more. The existing comment even says that repeated calls add more digits. My fix is to walk the old Digits array, if there is one, before reallocating it, and destroy each sprite's gameObject. I skip null entries, because Unity objects may already have been destroyed elsewhere. On the first call the array is null, which I also guard against.

I prefer this to clearing every child of parentDigit, because the template DigitSprite probably lives under that parent too, and it must survive. Tracking exactly what this method created is the narrower option. Object.Destroy is deferred to the end of the frame, which is fine here because I don't re-read those objects. The old tween components sit on the destroyed objects, so they probably go away with them. That is worth a check if the tweens are attached elsewhere. I'll update the comment as well. A test should call the method twice with amounts that have different digit counts, then assert that the child count under parentDigit matches the second count, ignoring the template.